Several test classes built on EngineTest each carry their own private copy of the same level-start routine: step one engine frame, then call LevelStart on the level's panel. Some also duplicate a boss-level setup or a fade-completion helper. These copies drift and clutter the tests. The weapon tests should start a level the same way every other test does, through one common path on the test base. This keeps the start sequence identical across suites, so a later change to how a level begins needs to be made in only one place.

Today the weapon tests define a private Begin method that runs EngineHost.Frame and then level.panel.LevelStart on the level field. Every weapon test (trap, armor, freeze, climatic weapon, the all-buttons case, shock wave, repair) calls it right after it sets up its weapon and before it advances time with Run. The same two-step sequence is written out by hand in the enemy, tutorial-challenge and level tests. It also appears as separate private Begin copies in the boss and late-boss test classes.

The cause is only duplication. No single place owns "start the level", so each class grew its own copy. The fix that fits is to put one Begin on EngineTest that takes the level explicitly. Then every suite can call Begin(level), and those that build a level inline as a local variable can use it too. Reading the instance field would not reach those locals. Taking the level as a parameter also removes a hidden dependency on a field named level that each subclass has to declare. I prefer that to a protected field on the base.

In this class the change is small. I delete the private Begin and change each call to Begin(level), passing the test class's own level field. No order changes: the frame still comes before LevelStart, and each test still calls Run, ButtonDown and its asserts after starting. The Weapon<T> factory and the Icon helper stay as they are. I need to check that the base Begin does exactly the two steps, frame then LevelStart, with nothing extra. The cooldown asserts depend on timing. Examples are the trap icon fillAmount of 0.5 after 1.5 seconds, the freeze timeScale of 0.19, and the climatic button becoming interactable between 3.9 and 4.1 seconds. Any extra frame could shift them.

The same cleanup also moves into the other suites. I also want to pull the shared boss-level setup into the base as BossLevel returning the level, and the fade helper as FadeOver(level). The boss tests then rename their richer setup to LauncherLevel and find the Freeze component instead of creating it. The enemy and tutorial tests replace their inline frame-and-start pairs. One naming clash needs checking: any subclass that keeps its own BossLevel(int) would hide the base method. All of those private copies must go.

No new test is needed, since this is a refactor of test helpers. The existing weapon tests, unchanged in their assertions, are what pins the behaviour down. If they still see the same fill amounts, interactable states, time scale and charge counts, the shared start path matches what the private one did.